The configuration enums carry alias members, such as TlsPolicy.Verified, Pinned, Dane, Off and Require and AccessListMode.Only, that share values with the canonical names. This makes code, the manager UI and logs inconsistent about which name is meant. Each setting should have exactly one name.

Right now TlsPolicy declares RequiredCertificateValidation, Verified, Off, Require, Pinned and Dane as aliases of the real members. ListenerTlsMode and AccessListMode have the same pattern. A comment claims that XmlSerializer writes the first name and reads both. Because the aliases are equal values, callers can spell the same policy several ways. This file is one of those callers: when it derives the security settings for a fallback that sets ImplicitTls to false, it picks TlsPolicy.RequiredCertificateValidation for anything that is not RequiredPinned. I'm dropping the aliases from the enums rather than just documenting which name wins, so every use has to change to the canonical name. Here that means RequiredVerifyName. The ternary keeps the same numeric result, 3 unless the source is pinned. The view model and migration code need the same renames, and other references still need a grep.

The risk is config files that were saved with an alias name. I should check whether any were written that way, because deserializing one may now fail. A test should confirm that the fallback maps RequiredPinned to RequiredPinned and every other policy to RequiredVerifyName, and that saved configs round-trip with canonical names.